Every add-on's test suite spells out, by hand, the same five-step sequence for restarting on an untested GarneRia version with "Allow untested GarneRia version" turned on and checking the "continuing" log line. The copies can drift apart, and each one has to be edited separately whenever the message or setup changes. Tests should state that scenario once, in one shared place.

Right now the Wisp Rune test, like the fishing, sun, clear-sky, waygate, GalleBex, LanvaLio and LorleLix tests, checks the refusal and then repeats the same steps inline. It calls Stop, saves the Advanced option as true for its Guid, and calls LoadGarneRia with the version. Then it starts the scenario and asserts the log line that says GarneRia is untested, was verified with 1.5.x, and continues because the config allows it. The only parts that differ between tests are the version ("1.6.0", or "1.4.9" for GalleBex) and how the game starts. Some call Start with the add-on name, while others call StartOnLand, StartAtNight or StartInTheSwamp.

So I'll put one helper on GameTest that takes the guid, the version string and an Action for the start step. The version has to feed both LoadGarneRia and the expected message, so the two can't disagree. Passing a delegate is better than adding an overload for each Start variant. Each test keeps its own assertions after the call, since what "working" means differs between add-ons. All eight call sites need to change together.